Every time Mjolnir is thrown, the hammer's return speed grows by another 30 percent. After several throws it flies back absurdly fast. The return speed should be exactly 1.3 times the original value however many throws happen, so the boost stays a fixed bonus rather than compounding.

In the FireProjectileBurst prefix of Attack_FireProjectileBurst_Patch, whenever the return-speed branch runs, I read the static field through ThorReturn.ReturnSpeedField, multiply it by 1.3f and write it back. That field lives for the whole session and nothing resets it, so each throw multiplies the previous result. The speed grows geometrically. The fix is to remember the first value I read and always write that value times 1.3f.

I'll store it in a static float on the patch class, with -1f meaning "not captured yet". A speed is never negative, so a negative check is enough and I don't need a nullable or a separate flag. An alternative is to restore the field in a postfix, but that depends on the field not being read later, after the burst. Caching the base is simpler. One edge case: if something else changes the field after I capture it, my write overrides that change. I'm accepting that. A test should fire several bursts and confirm the field stays at base × 1.3 and never grows.